The MainWindow code carries an extra alias, WinFormsIcon, for the Windows Forms ToolTipIcon enum. It is used only to set the tray balloon icon. The file already imports System.Windows.Forms, so the alias adds indirection and makes readers look up what the name means. Drop the alias and refer to the enum by its plain name. Tray notifications should behave exactly as they do now.

The file imports both System.Windows and System.Windows.Forms. It already aliases WpfApp to settle the Application clash, and it has a second alias, WinFormsIcon, pointing at System.Windows.Forms.ToolTipIcon. That alias is used in three places, all setting _tray.BalloonTipIcon: None for the two chat-message balloons and Info for the update-available balloon. I don't think the alias resolves any ambiguity. ToolTipIcon is probably not a type name in the WPF namespaces imported here, so the using for System.Windows.Forms already brings it in without a clash. Unlike Application, it doesn't need disambiguating, and the alias just adds noise.

My plan is to delete the alias line and write ToolTipIcon.None and ToolTipIcon.Info directly. I'll keep the WpfApp alias, because that one really does prevent a collision. The compiler is the main check. If some other imported namespace also defines ToolTipIcon, the build will fail, and then a fully qualified name is the fallback. No other files change. Behaviour stays the same: the same enum values, titles, texts and ShowBalloonTip timeouts. A build plus a quick manual look at a chat balloon and an update balloon is enough to verify it.